The sound host test covers Sequence, Shuffle and ByName playback, but nothing checks groups set to PlayType.Random. A regression there would go unnoticed. The test should also cover a Random group: it should be listed among the host's names, and playing it should give one of its own clips. This matters because random sound groups are a common way to vary effects.

Right now the test builds two groups, "seq" (Sequence) and "mix" (Shuffle), and asserts that GetAllNames returns them in order. It then plays each one repeatedly to check ordering. After that it removes the second group with RemoveAt(1), switches the first to ByName, and expects only "a" and "b". No path exercises Random. I want a third group, "any", with entries "f" and "g" on the same Fx channel. The name assertion then becomes seq, mix, any. Playing "any" once should return a source whose clip name is one of f or g. I can't predict the choice, so I only assert membership, not a specific clip.

Two follow-on adjustments are needed. I run the engine for 0.2 seconds after the random play, probably so that sound has finished on the Fx channel before the sequence and shuffle checks start. Later the cleanup must drop both extra groups, so RemoveAt(1) becomes RemoveRange(1, 2). That way the ByName part still sees exactly "a" and "b". Adding the group inside the existing test reuses its setup rather than building a new host.